This class keeps its own hard-coded copies of the unit table's column names, the "0.0" no-fix coordinate text, the GPS edition marker and the altitude unit suffixes. It also uses its own record and history-entry types and its own vehicle-name lookup. The frame handlers in the other forms take these names, the sentinel and the types from the shared string table and the shared types. The two can drift apart, so a column or sentinel mismatch would only show up at run time. I want this code to use the same shared names, sentinel and types, with no change in behaviour.

Right now this code reads and writes every column of unitTable through string literals such as "UnitId", "StartTime", "Received", "Latitude" and "Longitude". It decides "no fix" by comparing coordinates against the literal "0.0". It recognises the GPS-bearing extended message by comparing Edition against a literal. It appends literal " ft" or " m" to the altitude. Its records are UnitLocation, built from ChannelRecord log entries, and the vehicle column is filled through ResolveVehicleName.

The new frame handlers in the other forms build the same rows. They set the columns with StringTable.ReadString ids. MainForm3's handler calls ParseTupleToRecord, HasValidPosition, UpsertTalkGroupRows and ApplyLocation with UnitCallRecord and HistoryEntry, and fills the alias column through ResolveUnitAlias. DiscoveryForm's handler uses ToUnitRecord and GetUnitAlias instead. This file has to agree with them. Otherwise it won't compile against those callers, and a column name that differs by one character would throw when a DataRow is indexed. The no-fix sentinel matters most. ParseTupleToRecord writes it and several places compare against it, so the writer and every reader must come from one source, and that source should be the one the other forms use.

I could keep the literals and just rename the types. That would leave two sources of truth for the column names and the sentinel, which is the drift I'm trying to remove. I could also pull the lookups into private fields of this class. That is tidier, but the sibling forms call StringTable.ReadString inline at each use, and I'd rather the forms read the same way. ReadString is now called inside per-row lambdas, for example in the Any check in UpsertTalkGroupRows and in the filters of FindNearestRecord and GetLatestRecordForRow. It is probably cheap, but if profiling says otherwise, hoisting it into locals is easy. The ids I use have to be exactly those the other forms use: 4282 for the unit id column, 1139 for the start time, 25265 for the received flag, 19463 and 19480 for the coordinates, 19499 for the no-fix text, 554 for the edition marker, and 19670 and 19677 for the altitude suffixes.

Behaviour has to stay the same. HasValidPosition still rejects empty coordinates and the no-fix text. The received check in UpsertTalkGroupRows still compares only against the no-fix text. The greater-or-equal timestamp test still stops a same-time record from overwriting a row. The six-decimal formatting still means a genuine zero reads "0.000000" and passes. The "F2" and "F6" format strings and the "No GPS Fix" message texts remain literals. I'll reword the comments that quote "0.0" and the edition marker so they refer to the string ids and don't go stale.

Other code has to move too. UnitLocation, ChannelRecord and ResolveVehicleName need to be replaced across the partial class and anything else that uses them. That probably includes the grouping and plotting code, which already moves to a UnitRecord type and a plotted-flag column. logEntries must hold HistoryEntry. I still need to check that ResolveUnitAlias returns what the vehicle column expects.

A test should pin down four things. First, a basic message yields coordinates equal to the shared no-fix text, and GetLatestRecordForRow and FindNearestRecord skip it. Second, an extended message whose Edition equals the shared marker produces a record, and one that doesn't falls through to the basic branch or yields null. Third, a zero coordinate formatted as "0.000000" counts as a valid position. Fourth, every column written in UpsertTalkGroupRows and ApplyLocation exists in unitTable, so a real HistoryEntry can be upserted twice, once newer and once at the same time, without an exception and with the expected Received and StartTime values.